In the generated item grids, the editable entry cells show each line's value but don't keep anything the user types. The underlying item keeps its old value, so quantities entered on screen may never reach totals, saved data or printed invoices. Edits in these entries should update the bound item.

For each column the grid builds as an entry, the text is bound to the item's property. The binding's Path is item.PropertyName, and its StringFormat comes from GetRoudUpValue(item.DefaultText). The binding is forced to BindingMode.OneWay, so the value flows from the item into the entry and never back. Anything the user types stays in the control. Later work reads the item, such as totals, the pre-delivery invoice, or values saved after confirming quantities, and that work probably still sees the old number. One alternative is hooking TextChanged on each entry and writing the value back by reflection, but that duplicates what the binding engine already does. The simplest fix is to drop the explicit mode and let Entry.TextProperty fall back to its default, which is two-way. I keep the StringFormat.

One edge case needs a look. With a two-way binding, the StringFormat applies only on the way to the entry. The typed text has to convert back to the property's type. Numeric properties should parse plain input. Partially typed or empty text may fail conversion, and then the item probably keeps its last good value. I also need to check any code that copies values into the item while editing, so it doesn't fight the new write-back. A test should enter or fill quantities in the grid, then print. It should assert that the PDF's totals reflect the entered quantities and are not doubled or stale.